The screen that grants diamonds for sharing on SNS builds and sends its own signed request, then reads the reply by hand. Other screens, such as ads and profile lookup, do the same, each with slightly different error handling. I want these requests to go through the game's common networking layer so that replies, errors and cash updates behave the same everywhere.

Today `ShareSns` opens the share URL and starts `IeShareCount`. That coroutine builds a `NETForm` with the member number, token and checksum and posts it with `WWW` to the SNS count URL. It then deserializes the text with `MiniJson`. On anything other than result code "200" it stops silently. On success it sets `GameManager.Instance.Cash` from the remaining cash, sets `snsSharedCount` and calls `ToggleSns`. `NetworkingManager` already has helpers for this: a member form builder and a `Post` that takes a success callback. So I'm adding `SnsShareCount` there instead of keeping a private copy of the request in the canvas.

The old path never alerted the player on failure. So I pass the trailing flag to `Post`, which I expect keeps this request quiet, though what that flag does needs checking. I'm also dropping the local cash assignment, on the assumption that `Post` applies the remaining cash itself. If it doesn't, the diamonds stop showing up, so I need to confirm that. The callback keeps only the share count and the toggle, and the unused usings go. The ad controller and `UserProfile` get the same treatment. A test should show that a successful share updates the count and cash once and toggles the button, and that a failed one changes nothing and shows no alert.